Toggling a ride's charge type can switch it to the card on file even when the user has no saved card, so the booking ends up set to pay with a card that does not exist. The toggle should only offer card on file when the user has a default card; otherwise the ride stays on paying in the vehicle.

Today OnToggleChargeType drops back to PaymentInCar only in these cases: the ride is already on CardOnFile, _paymentSettings is null, or IsPayInTaxiEnabled is false. In every other case it moves on to the card-on-file branch. Nothing checks whether the user actually has a card. A rider who pays in the car and has never added one can therefore flip to card on file. I'll extend that same condition so a missing card counts as a reason to stay on or return to PaymentInCar. The user settings come from _userSettingsDataService.GetUserSettingsAsync(), and I check DefaultCreditCard with a null-conditional, so null settings are treated the same as having no card.

That call is asynchronous, so the handler becomes async void. This is acceptable for a command-style handler, but any exception will be rethrown on the synchronization context rather than reaching the caller. I should look at how the command invokes it. The card lookup also runs before the other cheap checks, so every toggle now makes the async call even when those checks alone would decide the result. A test should have a cardless pay-in-car rider toggle and check that ChargeTypeId stays at PaymentInCar. It should also check that a rider with a default card still switches over when pay-in-taxi is enabled.